The My Number operation log is moving to a new logging library, and the password and data reset code in the Lambda namespace still records its entries through the old log type. The data reset, ID data reset and cloud ID data reset paths all log this way. They need to record the same entries through the new library so that every My Number operation log entry comes from one source. If some paths are left on the old library, entries can be split or logged inconsistently. What gets logged, and when, should not change.

Today this file's reset handlers call Complete_PasswordLog and Complete_PasswordLog_Cloud with values from MahoujinMyNumberLogType. These are DataReset after a full data reset or a successful ResetDataID, IDDataReset for an ID reset, and CloudIDDataReset on the EXCLOUD reset paths. The file imports JalvaTia.MahoujinLog for these. It also imports JalvaTia.Lambda.View, which this file probably no longer needs. The project now has a JalvaTia.FendevioLog namespace with FendevioMyNumberLogType and FendevioLogControl. The print and My Number input code are switching to it, so this file has to follow or its log calls stay on the old path.

The change itself is small. I import JalvaTia.FendevioLog and replace each MahoujinMyNumberLogType member with the FendevioMyNumberLogType member of the same name. The new enum has DataReset, IDDataReset and CloudIDDataReset. It says its values are written to the log file as numbers, so member order matters. I considered adding an alias or a conversion between the old enum and the new one, but other files switch outright, so a direct switch keeps them consistent. I keep the MahoujinLog using because other code in this file may still need it; I'll check before dropping it. I drop the Lambda.View using. Complete_PasswordLog and Complete_PasswordLog_Cloud must accept the new enum type, so their signatures, probably elsewhere, need a look and may need to change too.

For tests, I want to check that each reset path writes its entry with the matching Fendevio type. I also want to check that entries are written only when ResetDataID returns true, and that the numeric values recorded for these three types agree with the value the reader of the log file expects.